In LootUnlockTimer, the field that holds the moment the next loot unlock becomes available is named as if it were the time of the last unlock. That misleads anyone reading the countdown logic. Rename it so it says what it actually holds, with no change in behaviour.

In LateUpdate the field m_lastUnlockTime is filled every frame from LootSystemTimer.GetNextUnlock(). It is then read as DateTime ticks and compared with UnbiasedTime.Instance.Now(). When the difference is positive, the timer is still counting down toward a future point. So the value is the next unlock moment, not the last one. The name "last" invites someone to subtract in the wrong direction, or to assume a cooldown is added on top. I'm renaming it to m_nextUnlockTime, which matches the getter it comes from.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other uses, since only parts of it are in view. No serialized data depends on it, because private fields aren't serialized without an attribute. Behaviour must stay exactly the same: the delta calculation and the `delta.Ticks > 0` branch don't change. No new test is needed beyond confirming that the project compiles and the countdown still shows correctly.